The seagull pet subscribes to its master's OnHurt event on every Init and never unsubscribes. When a pet is re-initialised, or destroyed or disabled, the old handlers stay attached. This leads to duplicate OpenAttack calls, and possibly to calls on a dead pet. The pet should react exactly once per master hurt while it is active, and stop reacting cleanly when it is torn down.

In Init, the pet reads GetComponent<PetObjectAddon>().master and, if it exists, attaches an anonymous lambda to master.OnHurt that calls OpenAttack when isLock is true. Because the lambda is anonymous, nothing can ever detach it. The teardown method already removes the LockRoomEvent and UnlockRoomEvent listeners, but it leaves the master subscription alone. So every Init stacks another handler, and a destroyed pet can still be invoked through its master. I'll move the body into a named OnMasterHurt method taking DamageInfo.

A plain `master.OnHurt -= OnMasterHurt` in teardown isn't enough. The master could change between Init and teardown, or be null later. So I'll store an unsubscribe action that closes over the exact master instance it subscribed to. Init calls it before resubscribing, which avoids duplicates if Init runs twice, and teardown calls it as well. Both null it afterwards, and the null-conditional invoke handles the no-master case.

A test should check three things: calling Init twice and then hurting the master triggers OpenAttack only once; after teardown, hurting the master doesn't trigger it; and a null master doesn't throw.